The built player rig has no way to darken the view. When a VR player lets go of the player-scale slider, the world jumps to the new size in full view, which is jarring. It should go black at once and clear over a short fade. Separately, with SteamVR running, Shift+P should show and hide an overlay of the controllers' live input for debugging, while P alone does nothing.

The scene-building code gives the camera a CameraPointer and an ObjectGrabber, then wires PlayerVRSetup to the rig chosen by mode. Nothing on the camera can cover the view, so a rescale from the settings menu snaps the world in plain sight. I'll add a fade quad as a child of the camera, built with the same Mesh helper the other objects use, named "Fade". I'll put it at a local z of 0.05 so it sits just past the near plane and covers the whole view. A ScreenFader goes on the camera with its fadeRenderer set to that quad. A full-screen post effect or a UI canvas would also work, but a camera-child quad behaves the same for desktop, Oculus and OpenVR rigs without needing anything per SDK. The renderer has to start disabled, and the fader enables it only while fading. What fires the fade on slider release probably lives in the settings code and still needs a look.

For the Shift+P overlay I'll add a root object holding SteamTouchTester, next to XInput. The key handling and the OpenVR-only check probably belong in that component. The settings test should pin down several things. The fade renderer is off before any change. After release the scale is applied and the quad is on, pure black with alpha between 0.85 and 1. It is still on just before fadeSeconds has passed and off just after.